The documentation of `HighResPatchData` says its placement (ContentX, ContentY, ContentWidth, ContentHeight) is in Web Mercator metres, with ContentY as the bottom edge. Callers actually get values in pixels of the overview raster the request was made against, with ContentY as the top edge. Fix the comments so consumers don't misplace patches.

The record struct `HighResPatchData` carries BGRA32 bytes plus four doubles for where the patch sits. Its summary says the geometry is in EPSG:3857 (Web Mercator). The per-field comments describe ContentX as the left edge in metres, ContentY as the bottom edge in metres, and the width and height in metres. That does not match the coordinate frame the patch is placed in, which is pixels of the overview raster the request specified. The orientation is also wrong: in pixel space y grows downward, so ContentY is the top edge, not the bottom. Anyone reading the docs would probably flip or reproject the patch needlessly.

Changing the data to really be Mercator would mean reworking producers and consumers. So I only correct the documentation: the type summary and the four field comments. The field names, types, the `LevelIndex` default of 0 and the `Bgra` length note stay unchanged, so there is no runtime behaviour to test. Still, producers and any drawing code that reads these fields probably deserve a look, in case they also assumed metres or a bottom-left origin.